Reusing the video window in FlowPlayer misbehaves. If a panel is created and a video opened a second time, the end-of-video notification fires more than once, and the main window's shrink handler is registered twice. Opening a file that DirectX can't decode shows a message, but the call then carries on as if it had worked. Closing the video window leaves its panel on the form. Seeking or resizing before any video has loaded crashes. Reopening should act like a single open, and a failed open should stop there.

Right now CreateVideoPanel adds this.Shrink to Window.Shrink every time it runs, and OpenVideo adds _video_Ending to _video.Ending on every open. Calling either twice stacks the handlers, so VideoEnds fires repeatedly and the shrink handler runs more than once. The simplest fix is to remove each handler just before adding it. Removing a handler that isn't subscribed is a no-op, so this works on the first call as well and I don't need a flag to track state. Separately, CloseVideoWindow calls RemoveByKey("VideoForm"), but the panel is evidently keyed "VideoPanel", so nothing ever gets removed. I'll use that key.

Both DirectXException catch blocks show a MessageBox and then fall through into the try block that reads _video.DefaultSize and resets the panel. When this is the first open, _video may still be null. When a video is already loaded, the failed open goes on using the old video, and its aspect ratio is recomputed as though nothing had gone wrong. I'll keep the message and rethrow after it, so callers can react and the existing aspect ratio stays as it is. Any caller of OpenVideo that doesn't expect the exception still needs a look. SetSize and setVideoPosition dereference _video without checking it, so both will return early while no video is loaded.

The test should cover several things. An open of a missing file should throw before any panel exists. It should open twice and then assert that Window's Shrink invocation list has exactly one entry. After seeking near the end and playing, Ends should reach exactly 1. A failed reopen should throw and leave getAspectRatio unchanged. CloseVideoWindow should leave no "VideoPanel" control.